Every test file that starts a run by hand resets the game's static state (current mission and airplane, city, billing, ads, social, notifications) and writes the prefs file itself, and each copy resets a slightly different set. A run should start from one consistent fresh state, so tests cannot leak state into each other.

Today the flight helper in this file clears TGGameManager.currentMission and currentAirplane, sets AircraftsPrefab.selectedAircraft, the city, PauseScript.missionCompleted and HUDAutoPilot.autoPilotOn, installs fresh billing, ads and social objects, and then passes Play a callback that writes the prefs lines. The other test files repeat this with drift. The HUD panel helper does not reset autoPilotOn, and only the menu helper clears LocalNotification.scheduled. So whether a run is clean depends on which file started it.

I will move the reset into Play's constructor. It will take the prefs lines, an optional billing (unpaid when null) and an optional airplane, and it will drop the beforeStart callback, which existed only to write prefs. Here the helper just passes the prefs, null billing and the airplane, and System.IO is no longer needed. Every caller of the old constructor has to be updated, including the menu-scene runs that used PaidBilling. The existing tests should still pass when they run in any order.